Fireflies from the Fluttershy firefly lamp vanish right after they spawn, before the player sees them. They should last until they have been on screen and then leave view, so the effect actually appears. The bee and landing bee should behave the same way.

In Update, the firefly walks its child renderers and sets a local flag when any of them is visible. Despite its name, outOfView is true when something is seen. When no renderer is visible, the object is destroyed at once. Renderer visibility is probably false on the first frames after instantiation, and it is certainly false for a firefly that starts outside the camera. Either way, the firefly is destroyed before it is ever drawn. I track whether the firefly has been seen and destroy it only on the first invisible frame after that. I leave the confusing flag name alone to keep the change small.

The bee and landing bee use the same check. They get the same field and branch, and for the landing bee this applies during its shrink too. One thing still needs a look: a firefly that never comes into view is no longer removed by this check. A test should confirm that one spawned off-camera survives, and that one is destroyed once it has been visible and then leaves view.